The screening test viewer's result picker still refers to MagicSingleTestResult members Pass, Refer and Skip. The result values have been renamed elsewhere, so the viewer needs to use the new names while keeping the same three icons. The frequency column headers of the new per-level result grid should also be built the same way the viewer builds them, so captions stay consistent.

The viewer fills testResultImage with three ImageComboBoxItem entries that map image indexes 0, 1 and 2 to MagicSingleTestResult.Pass, Refer and Skip. The result enum is being renamed to ValidResponse, InvalidResponse and Incomplete, so those references have to follow. Matching by position, Pass becomes ValidResponse, Refer becomes InvalidResponse and Skip becomes Incomplete, with the image indexes left as they are. Image 2 is probably the skipped icon, since AppResources.TestResultSkipped is added to the collection right before. Other code that uses the old member names still needs a look, and so do places that store the values as numbers. A test should check that each combo item's value maps to the intended image index.

The new grid helper, MagicScreenResultRowHelper, sets its frequency column captions through GetFrequencyColumnHeader. That method is private, so I make it internal instead of copying it. Copying would risk the two header formats drifting apart, for example around the integer division at 1000 Hz and above. Making it internal keeps it inside the assembly. A small test of the header text, such as 4000 and 1500 both giving kHz values, would pin the shared behaviour down.